The query-builder code in this dialog is hard to read and easy to get wrong. Several local names say the opposite of what they hold. The flag that marks numeric modifiers, whose compare value stays unquoted, is called needsQuotes. The flag that tracks a quote in the typed value is called containsSlashes. The "!" prefix for Reverse is called completeWhere. Some group boxes are still placed with a hardcoded 12 instead of the dialog's shared margin. Please clean this up so the names match what they mean and the layout uses one spacing value. The generated where text must not change.

The update-file path builds a where clause from the form's controls. It starts with an optional "!" when chkUFWhereReverse is checked, and that string is stored in completeWhere. It then sets needsQuotes to true when cmbUFWhereModifier holds something like Length, IndexOf, ToInt or DelimFieldCount. The comment just above it says these modifiers yield a number or date and their value is left unquoted. The branch that quotes the value runs only when needsQuotes is false, so the name says the reverse of what the flag means. The method works, but anyone reading it has to invert the name in their head.

containsSlashes has the same problem. It turns true when the typed value contains a double quote, after each quote has been doubled, and it controls whether "@" goes in front so the literal becomes verbatim. No slash is involved. completeWhere holds only the Reverse marker, not a complete clause. compareExpr is declared empty and then assigned straight away on the next statement. That is harmless, but it adds noise. The comment in addFieldComparisons explains IsEmpty by naming needsQuotes, so it would carry the misleading name into another method.

I rename the three locals to whereReverse, mapsOnNumber and containsQuotes, and I declare compareExpr where it is assigned. mapsOnNumber matches the _functionNMapsOnNumber names the field-validation code already uses for the same idea. containsQuotes lines up with that code too, where I am renaming the shared _variable flag in the same way. I considered keeping a quoting flag and flipping its meaning, but that would mean touching the condition that selects the quoting branch. A pure rename leaves every condition exactly as it is, and that is the point here. The addFieldComparisons comment gets reworded so it states the rule (an IsEmpty value is never quoted) without naming a variable.

For layout, the Split File, Validate Field Count, Validate Line Length and View Section setups each set the main group box's Left and Top to a literal 12. The very next lines already space the info box with MARGIN. Using MARGIN for the corner as well puts all spacing on one constant. I still need to check MARGIN's value. If it is not 12, these dialogs move slightly, which I would accept but want to know about. The Width = ... + 32 lines are a different kind of padding, and I leave them alone.

Across the project the same cleanup covers the misspelled rdoFRAllFIelds, whose designer Name string changes too, and the rdoFRStandardFormat_CheckedChanged_1 handler, which must be renamed together with its subscription. It also covers strFirstField and titleText in the field-list code, where the redundant ToString calls go. I should search for any other reference to the old control and handler names, such as resource files or other partial classes, so nothing breaks at compile or load time.

A test should pin down that whereText is the same before and after for each kind of input. Reverse checked should give a leading "!". A numeric modifier should leave the value bare. A value with a quote such as a"b should produce @"a""b" for ==, and for Like it should get no "@". IsEmpty should stay unquoted. An "In" list should quote each trimmed item. For layout, a check that each group box's Left and Top equal MARGIN, with the info box directly below, covers the spacing change.